The token request asks the server for XML, yet the response is parsed as comma-separated key:value pairs, so the access token and other fields come out wrong or fail to parse. The token fields should be extracted correctly. Values that contain commas or colons should stay whole.

The code builds a WebClient request whose Accept header asks for application/xml. It then trims saveAccessToken with charsToTrim and runs a regex over it that splits on "key : value" up to the next comma or end of string. That parsing only makes sense for a JSON-like body, so asking for XML means the dictionary gets built from the wrong shape. I'll request application/json so the body matches what the parser expects.

There is a second problem. Even with JSON, the value group is a lazy .*? that stops at the first comma. A quoted value containing a comma, such as a scope list or a timestamp, would be truncated, and the remainder would leak into a bogus next key. I'll let the value group match a whole double-quoted string first, and fall back to the lazy match for unquoted numbers and booleans. The existing Trim(charsToTrim) on the values probably still strips the quotes, but that needs a look.

I'm keeping the regex approach rather than switching to a JSON library. That keeps the change small. Nested objects and escaped quotes remain unsupported.

A test should feed a token response whose quoted value contains a comma. It should assert that access_token, expires_in and the comma-bearing field all come out intact.